When a segregation routine fails early, before its data adapter or connection has been created, the cleanup in its finally block throws a NullReferenceException. That exception hides the real error and breaks error handling. Cleanup should quietly skip resources that were never created.

In the two methods in this file, the finally block calls loLdcommon.moDataadapter.Dispose() and loLdcommon.gcConn.Dispose() without checking for null, then sets each field to null. If the try body throws before either object is assigned, cleanup throws its own exception. That exception replaces the original one and probably skips the logging that depends on it. Because the fields are reset to null after each use, a later run that fails early would hit the same problem.

I'll use the null-conditional operator on both Dispose calls. That is shorter than wrapping each call in an if-check and keeps the finally block readable. The null assignments stay as they are. The same finally pattern appears in other segregation files, so they get the identical fix. A test should force a failure before the connection is opened and assert that the original exception or logged error comes through, not a NullReferenceException.